The camera zoom code in SushiCamera, and the same pattern in several other scripts, stores a value in a throwaway local only to use it once on the next line. The aim is to inline these single-use locals so the code is easier to read, with behaviour left exactly as it is.

In both camera update paths I compute `dir`, then a local `pos` set to the distance fraction times (5.4 − destSize), and then set `cam.orthographicSize = destSize + pos`. The name `pos` is misleading, since the value is a size offset and not a position. It is used only once, so I fold the expression into the assignment. Evaluation order and operands stay the same, so the zoom curve still runs from 5.4 at full distance down to destSize. If `disToDest.magnitude` is zero, the division behaves as it does today. I keep `dir`, because it is only the remaining-distance vector and naming it still helps.

The same cleanup applies in SushiGroup, ResturantRole, SushiController, FishManager, RollSushiManager and GetSushiFromContainer. The main risk is that a MoveTowards result held in a local named `destPos` shadows the `this.destPos` field. Those arrival checks deliberately measure the distance from the pre-move position, so I have to keep using `pos` and `selfPos` there. Existing behaviour should be checked against this: the zoom values and the state transitions must come out identical before and after the change.